The download test that inserts a pending row into downloadnfe and waits for it to leave situacao 'X' is fragile now that other test classes use the same supplier key against the same shared database. It can read another test's row and wait or assert on the wrong data. It should always check its own row.

Right now the test inserts a downloadnfe row with chave 35261245872136000120550010000045211703159422, situacao 'X' and nomefornecedor 'DISTRIBUIDORA'. It then finds that row by chave twice: once in the Esperar loop and once to load situacao, protEventConfirmacao, xmlnfe and motivo. The new screen tests use that same key as their first supplier key. Iniciar runs only once per process, so every test class shares one database, and xUnit does not fix the order the classes run in. If another test probably puts a downloadnfe row with that chave in the table, Valor and Rows(0) may return that row instead. The wait could then end too early or hang, and the asserts would check the wrong row.

I will keep the key in the insert and in the xmlnfe assertion, because the download depends on it. The lookups will go by nomefornecedor = 'DISTRIBUIDORA' instead, which only this test sets. The asserts stay as they are: situacao becomes 'S', protEventConfirmacao is filled, and xmlnfe contains the key. I still need to check that no other test writes 'DISTRIBUIDORA'.